The main-menu tests check that objects exist rather than what the player sees. The new-character notice is only found by name, nothing confirms that backgrounds and tips actually play on screen, and nobody checks that a volume muted in settings stays muted after the game restarts. The tests should cover what is visibly shown, including that the notice is absent on a first launch.

The main-menu test currently asserts `GameObject.Find("charNotifictaion") != null`. That only proves the object is in the scene, not that the player sees it. It also cannot tell whether the notice is correctly missing on a fresh launch. Background and tip playback are checked through `PlayableDirector` state and by comparing `Background()` before and after a wait. That says nothing about what actually reaches the screen. I want to assert against `Logged("show")`, which is probably the record of what the engine renders.

The scene builder now gives the notice a "New character" label under `charNotifictaionText`. That lets me check three things:
- The text is absent right after the first `Open("Desert")`.
- It appears after the high score and saves are set and the game relaunches.
- "playing: " entries exist for the first background, for one of Tip1–Tip3 after 8 seconds (matched with a regex, because which tip plays varies), and for the new background after 4 more seconds.

For settings, the test already sets music and sfx to -80 and closes the panel. I'll add a relaunch and check that `musicVol` is still -80, so persistence is pinned and not just the in-session value. The scene builder now seeds the mixer floats at -80 as well. I still need to look at whether this assertion really separates a saved value from a fresh default.